Binary-format images are built one byte longer than the module's layout allows: a 28-byte header, the packed pixels, then one end byte. The read timeout also misfires when the system tick counter wraps past its maximum. Both should match the format and measure elapsed time correctly.

In ConvertToImageData, the Binary case allocates imageSize / 8 + 30 bytes. The documented layout is a 28-byte header, the pixels and one end byte equal to 10. That is 29 bytes of overhead, which the Gray case already uses. So every binary block carries a stray extra byte, and the end marker probably lands one position early, or the trailing byte is left as zero. I will change the overhead to 29 and correct the worked example in the summary: an 8×2 binary image is 16/8 + 29 = 31 bytes. A test should check that an 8×2 binary bitmap yields 31 bytes and that the final byte is 10. Whatever writes the end byte and any pixel offsets should also get a look, so they agree with the new length.

In the read loop, when currentTickCount is less than startTickCount, the counter has wrapped. The current code computes (Int32.MaxValue - startTickCount) + currentTickCount. After the counter wraps to a large negative value, that sum is negative or off by roughly the full range, so the timeout fails to trigger when it should. Writing unchecked(currentTickCount - startTickCount) instead gives the true elapsed ticks through two's-complement wraparound. It avoids an overflow exception, and it is the same expression as the non-wrapped case, which I may later merge. A test should put startTickCount near Int32.MaxValue and currentTickCount just past the wrap, then confirm that timeout becomes true only once ReadTimeout has elapsed.